The headless Avalonia test session for the test suite is started with whatever isolation the framework picks by default. That can reset application state between tests, which is wasteful for this suite and can break tests that share one app. The whole test assembly should run against a single, explicitly chosen session.

TestApp keeps a lazily created HeadlessUnitTestSession and starts it with StartNew(typeof(TestApp)) alone. Because no isolation level is given, the framework's default decides how Avalonia state is isolated between tests. I can't tell from this file which default the current Avalonia version uses, and it may change between releases. Either way, the suite's behaviour then depends on something it never states. TestApp already builds a single shared fixture, with one Home temp directory per run and one lazy session. That design suggests the intent is one application for the whole assembly, not a fresh one per test.

I will pass AvaloniaTestIsolationLevel.PerAssembly to StartNew so the intent is stated in code. I am not writing per-test setup that resets state, because the shared Home path already assumes persistence across tests. The trade-off is that state left behind by one test can leak into later ones. Tests that mutate global state probably need their own cleanup, and I still need to check for those. Nothing else in this file needs to change. A useful test would check that two tests see the same Application.Current instance.